When the dialog is initialized more than once, the cancel and close handlers from earlier initializations stay subscribed. Dismissing the dialog then runs stale callbacks along with the new one. Each initialization should leave exactly the handlers it was given, as confirm already does.

InitializeActions reads the cancel, close and confirm entries from the parameter dictionary. For CANCELLED and CLOSED it uses +=, so every call adds another delegate to m_Cancelled and m_Closed. A dialog instance that is reused for a second flow, which is probably what happens here, ends up invoking the callbacks of every earlier flow as well. The confirm entry already replaces its handler, which makes the three behave inconsistently. Switching those two to plain assignment makes them consistent and drops the accumulated delegates.

A value that is not an Action still becomes null through the as cast. With assignment it now clears the handler, where before adding null was a no-op. Call sites that fire these fields probably already guard with a null check, but that needs a look. A key that is absent still leaves the old handler untouched, and that stays the same. I also need to update the summary comment. A test should initialize twice with different cancel and close actions and assert that only the second ones fire.